The map scene setup does not give the map script the slot machine's bubble prefab, so the map cannot show a bubble over the slot machine. The map should come up with that prefab already assigned, the same way it already gets the upgrades' art, the boat and the clouds.

MakeMapScene in GameStart builds what the map scene holds besides the MapScript. It places the world objects out of the camera, puts a level point at each map item, positions the upgrades' art by their items, wires up the windmill and boat upgrades, and adds clouds over the zones still closed. Nothing in it gives the map a bubble prefab for the slot machine. Code elsewhere that wants to spawn that bubble, probably in MapScript, would find the reference empty. The simplest fix is to set the field directly with Resources.Load from "prefabs/Map/SlotMachineBubble" while the map is being assembled. That keeps this setup in the one place that already wires the map's other references. The summary comment on MakeMapScene needs to mention the bubble prefab too.

Other files still need work. MapScript has to declare a public SlotMachineBubblePrefab field of type GameObject. The prefab asset has to exist under a Resources folder at that path, because if it is missing, Resources.Load quietly returns null. A test should check that after MakeMapScene runs, map.SlotMachineBubblePrefab is not null and is the SlotMachineBubble prefab.